The skill-trigger methods in SkillController (AddScoreDistance, CountUpDistanceSkill, and the double-jump and triple-jump handlers) use meaningless local names such as num, num2…num5, dictionary and item2. Because of this, it is hard to tell which value is the distance travelled, which is a step count, and which is a threshold read from an effect. That slows down review and makes mistakes easy when these methods are tuned. The locals should get descriptive names, and the behaviour must stay exactly the same: the same scores, the same skill starts and the same counter updates.

Each of these methods works out a number and compares it against a stored counter. AddScoreDistance takes scene.mileage minus playerController.GetDeadMileage() and holds it in num. For every entry in addDistanceDic whose first value is greater than zero, it floors that distance divided by the key into num2. If num2 is greater than the stored second value, it awards first times the difference through scene.AddScore and saves the new count in a temporary dictionary. A second loop then writes those counts back, as the existing comment explains. CountUpDistanceSkill reuses the same distance for the rocket, magnet, ladder and gigantic meters, with num2 through num5. The double- and triple-jump methods floor EffectUtil.GetMinValue for each effect type into num…num5 and compare the jump counters against it using >=.

The only problem is that the names carry no meaning. The numbered suffixes do not even match across methods: num2 is a step count in one place and a threshold in another. There is no logic bug to fix. The work is purely about making the code readable.

I am renaming by role. The mileage difference becomes distance in both distance methods. In AddScoreDistance, the per-key floor becomes steps, and the temporary dictionary and its loop variable become newCounts and newCount. That makes the two-phase update read as "collect new counts, then apply them." In CountUpDistanceSkill, each floor is named after its skill: rocketSteps, magnetSteps, ladderSteps and giantSteps. In the jump handlers, the floored minimum values become rocketThreshold, magnetThreshold, ladderThreshold, barrierThreshold and giantThreshold. I am reusing the same names in the double-jump and triple-jump methods because they play the same role, and they are locals in separate methods, so they cannot clash.

I could go further and pull the repeated "floor, compare, start skill, store count" pattern into a helper, or turn the four distance skills into a table. That would change the structure and the order of the early return in CountUpDistanceSkill, because the gigantic branch returns early when distanceGiganticMeter is zero or less. I am keeping this a rename only, so the control flow, the comparisons (> for steps, >= for thresholds) and the early return all stay exactly as they are. The method names and the field names stay as well, since other code probably calls them.

The risky spots are the ones where a rename could silently rebind to the wrong variable. The write-back loop must still index addDistanceDic with newCount.Key and assign newCount.Value to value.b. The score string must still be $"Distance{key}m", because the label may be matched elsewhere. The casts to float in the divisions and to long in the score product must be kept. Each renamed local must not shadow a field with the same name. I still need to confirm that the class has no field called distance, steps, or anything ending in Threshold. No other files need to change, because everything renamed is local.

A test should confirm that behaviour is unchanged. For AddScoreDistance, it should set a mileage and dead mileage, configure addDistanceDic with a positive first value, and check the AddScore amount and the updated b value. It should also check that a second call at the same distance adds nothing. For CountUpDistanceSkill, it should check that each skill starts exactly once per crossed meter boundary, and that a non-positive gigantic meter stops evaluation. For the jump handlers, it should check that a counter reaching the threshold resets to zero and starts the matching skill.